The CE603ET class library still refers to the old names for the shared device enumerations: work modes, connection types, measure channels and driver events. Those enumerations now use one naming scheme across the plugins, so this library no longer builds against them. It needs to use the current names with no change in behaviour. Forced counter mode in mistake testing, the wiring-scheme selection, the main measure channel, and handling of new-measure, error-time and mistake events should all work as before. Until then the CE603ET library cannot ship alongside the updated plugin and HAL.

The library drives the device through several shared enumerations. ChangeTimeMeasure and ChangeMeasureParam read deviceDriver.geDeviceWorkMode. If the mode is the mistake mode or the algorithm-mistake mode, they force dn to 1 and us to 3, which puts the converter into counter operation. ChangeMeasureParam turns gSxemVkl into a ConnectionType: 0, 1, 2, and a default that behaves like 2. It also picks a main DeviceMeasureChannel. The test start and stop paths set the work mode. The event handler reacts to a new measurement, to remaining-time updates and to mistake results. Every one of these uses names like dwmMistake, connect3I4T, main_1 and evtNewMeasure.

The shared definitions have moved to one scheme, as the plugin and HAL code now show. Work modes are mode_*, events are EVNT_*, connection types are conType_*, and channels are channel_*. The old identifiers are gone, so this file fails to compile. The fix is to rename each reference to its equivalent. The mistake mode becomes mode_MeasureMistake. The algorithm-mistake mode becomes mode_CalibrateAngle, and the plain work mode becomes mode_MeasureParam. The three events become EVNT_IsNewMeasure, EVNT_IsNewErrorTime and EVNT_IsNewMistake. The main channel becomes channel_U1. The wiring schemes become conType_3p4w, conType_3p3w and conType_1p2w.

I could add the old names back into the enums as aliases and leave this file alone. That would undo the point of unifying the names, and the other consumers have already moved over. Renaming here is the consistent choice. Nothing else in the logic changes. The comparisons keep the same structure, the same dn and us values are forced, the switch keeps its cases, and the loops over the four outputs still check and clear IsErrorTimeExist and IsMistakeExist.

Two mappings need care rather than a mechanical rename. First, the algorithm-mistake mode now maps to mode_CalibrateAngle. I still need to confirm in the enum definition that this is the mode that should force counter operation. A wrong pick would quietly change dn and us. Second, both scheme 2 and the default case map to conType_1p2w. Before this, that slot was a three-current, three-wire, two-voltage wiring, so I want to confirm this really is the matching member in the new enum. I also need to check whether anything casts ConnectionType or DeviceWorkMode numerically. If the underlying values changed order, a by-name switch is fine, but an integer cast would not be.

Other places probably need the same treatment. Elsewhere in this library, any references to other renamed members have to move too. The forms or settings that feed gSxemVkl should still mean the same schemes. I should also search the solution for leftover old names. The plugin's comments still mention EVENT_CLOSE_PORT, for example, which is harmless but stale.

A test should pin down the visible behaviour. With the mode set to mode_MeasureMistake or mode_CalibrateAngle, the time and parameter setup must send dn equal to 1 and us equal to 3. With mode_MeasureParam, they must not. gSxemVkl values 0, 1 and 2, plus an out-of-range value, must produce the expected connection types. Raising EVNT_IsNewMeasure must set gIsNewMeasure to 1. EVNT_IsNewErrorTime and EVNT_IsNewMistake must process only the outputs whose pending flag is set, and clear that flag.